The note-editing and calculator code is hard to follow because several names say the wrong thing or are misspelled. In the price-change handler, the variable called "net price" always ends up holding the gross price, and a comment has to warn about it. The guest-count update method, the calculator's third title property and an event-handler parameter are misspelled. The calculator's callers and its dispatch switch pass bare numbers to mean "price", "delete" and so on. I want clear, correctly spelled names and readable function identifiers. Behaviour and stored values must stay exactly the same.

The line price handler starts by copying the typed `_Precio` into a local named `PrecNeto`. When the table has VAT included, `_Precio` is divided by one plus the VAT and surcharge percentages to get the net price, and `PrecNeto` keeps the typed gross value. When VAT is not included, `PrecNeto` is multiplied by that same factor. Either way it ends up gross. Both values are rounded to `Const_General.DecimalesMoneda`, and then `PrecNeto` is written into `PrecioBruto` and `ImporteBruto`. It also goes into `PrecioIniBruto` when that field still equals `_Cfg_Tpv.PrecioVarios`. The name is the reverse of the meaning, and the existing comment even says "Despite its name". The real fix is to call it `PrecBruto` and drop that caveat from the comment. The arithmetic, rounding and assignments stay untouched.

I could leave the name and lean on the comment, but every later line reads `PrecioBruto = PrecNeto`, which looks like a bug to anyone reviewing it. Swapping roles so that `_Precio` becomes the gross variable would mean rewriting the branch logic and risks changing results, so a plain rename is the cheap and safe choice.

The same cleanup covers the other naming problems. `CambiarComenasles` on `BD_Nota_Ca` becomes `CambiarComensales`. I rename the declaration and this call site together, and I still need to search the project for any other callers, or the build will break. The handler parameter `sener` in `BtnCodBarras_Pressed` becomes `sender`. Only the name changes, so the event wiring is unaffected. The calculator config property `Totilo3` becomes `Titulo3`, and every initializer that sets it plus the label in the calculator page that reads it have to move together.

The largest part is `FuncionPadre`. Callers set it with literals such as 3, 8, 9 and 10, and the calculator page switches on 0 through 10, with `7` also used to skip the modal pop. I'll add a named enumeration, `Obj_FuncionPadre.Fun`, and cast its members to int at both ends. Keeping `FuncionPadre` an int keeps the change narrow. The critical edge case is that each member's value must equal the literal it replaces: TPV_Cantidad 0, TPV_Precio 1, TPV_Descripcion 2, Total_ForCobro 3, Total_Comensales 4, TPV_CambiarAMesa 5, Plano_ConfigBP 6, Plano_CambioCamarero 7, then the three ModificarNota ones at 8, 9 and 10. Otherwise a caller could reach the wrong branch. Any remaining caller that still passes a bare number needs a look as well.

While I'm in these files I'll remove the dead allocations: an `Obj_Mesa`, an `Obj_Camarero` and an `Obj_MesaPlano`, each created with `new` and overwritten on the next line. Assigning directly gives the same result without the throwaway objects.

Since nothing should behave differently, tests should pin down the current results. With VAT included, typing 12.10 at 21% VAT and 0% surcharge must store `Precio` 10.00 and `PrecioBruto` 12.10. Without VAT included, typing 10.00 must give a gross of 12.10. `Importe` and `ImporteBruto` must equal `Cantidad` times the rounded prices. `PrecioIni` and `PrecioIniBruto` should change only on lines whose initial gross equals `PrecioVarios`. A check that each enum member keeps its old numeric value would protect the calculator dispatch, and the guest-count path should still update `Personas` and the label.